The Seek feed proxy has three problems. First, it never releases the HTTP responses it gets for the quicklinks feed, for search pages and for total-result counts, so connections can pile up under load. Second, when it reads an attribute's display value, the element right after that attribute is sometimes silently dropped from the parsed item. Third, a `thumbnail-file` element with no `src` attribute throws a null reference exception and fails the whole parse. Responses should be released after each request, every attribute and sibling should be parsed, and a missing thumbnail source should not crash the proxy.

Today `GetQuicklinks`-style loading, `Search` and `GetTotalResultsOnly` each assign the result of `HttpRequestUtil.Request` to a local, read it through an `XmlReader` inside a `using`, and never dispose the response. The reader may close the stream, but the response object itself is left for the finalizer, which probably keeps the connection held longer than needed. I'll stack a `using` for the response directly above the existing reader `using`. The reader is still disposed first, then the response, with no extra nesting. In `Search` I move the request below the `totalResults` declaration so the two usings sit together.

For the attribute display value, the code calls `ReadOuterXml` on the main reader. That call leaves the main reader on the node after the element. The surrounding loop then calls `Read` again and steps over that node, which is why a following attribute or sibling goes missing. I'll take a subtree reader with `ReadSubtree`, move it to content and call `ReadOuterXml` on that instead. This produces the same markup for `ReadValue`. The main reader should then probably be left at the element's end tag, so the next `Read` lands on the real next sibling. Skipping elements by hand after `ReadOuterXml` would be more fragile than this.

In the thumbnail case, `GetAttribute("src")` returns null when the attribute is absent, and `Contains` then throws. I'll fall back to the existing `ThumbnailFile` value and guard the `Contains` check with a null test.

The other proxy in the Connect namespace has the same three patterns and needs the same edits. Tests should check that an attribute followed directly by a sibling keeps both, and that a thumbnail element without `src` neither throws nor clears an earlier value.